In OrdersPage, the two print click handlers bind the Order taken from the clicked button's Tag to a variable named jobItem. The value is an order, not a print job item, so the name misleads anyone reading or changing the print-locking logic. Both handlers should name it for what it is, so the code reads plainly. The name is local to each handler, and nothing the handlers do should change.

OnPrintOrder and OnSendPrintJob both pattern-match the sender as a Button whose Tag is an Order and call the result jobItem. They then use its order_id to claim a slot in _printBusy, so a repeat click returns early while a request is still in flight. They pass the id to ApiService.DontPrintOrder or to the supplied send delegate, reload, release the slot and re-enable the button. Nothing about the value is a "job item". It is an Order, and the code keys everything off order_id. The name makes the shared-set comment harder to follow, because it suggests the busy set might track jobs rather than orders.

I'll rename the pattern variable to order in both handlers and update every use: the Add and Remove on _printBusy and the argument passed to each API call. The variable is local to each handler's pattern match, so no other member or caller needs changing. I'll check for a field or property called order in OrdersPage that the new local could hide, and make sure no other local in either handler already uses the name. Behaviour stays the same. The early return, the busy-set guard, the disabling and re-enabling of the button, and the error dialog titles are untouched. A build plus a quick click-through of both print buttons confirms it. No new test needs to pin anything, since there is no observable change.